The save game manager has a nested coroutine generator and its enumerator whose class names, yu and yv, say nothing about what they do. That makes the loading code hard to read, search and debug in stack traces. They should have descriptive names that show they load the player's modules, and behaviour should stay exactly the same.

Inside SaveGameManagerScript, the generator class yu extends Boo.Lang.GenericGenerator<object>. It holds a reference to the manager and returns a new yu.yv from GetEnumerator. The nested yv is the enumerator. Its fields include module, moduleId, count and the self reference, so it probably steps through the player's modules while a save is loaded. The two-letter names are unclear and carry no meaning, so anyone reading the coroutine or a trace has to dig through the body to learn what it is. I'll rename the generator to LoadPlayerModulesGenerator and the enumerator to LoadPlayerModulesEnumerator, so the pair reads as one unit.

This is a pure rename. The base classes, the [Serializable] attributes, the fields and the constructor bodies stay as they are. The constructors and the qualified construction inside GetEnumerator have to follow the new names. The method that starts the coroutine probably creates yu elsewhere in this class, and that call site still needs a look and an update. Nothing outside the class should refer to these internal nested types, but a quick search for yu and yv is worthwhile. I'd check one serialization case: if a saved or serialized object stores the type name, renaming could break it. There is no new logic to test, so building the project and loading a save with modules should be enough.